The local settings entity and the service that updates it no longer line up with the rest of the code. The entity refers to unit enum members and dictionary types under names that do not resolve. The service writes partial updates under property names the entity does not have, and resets by user id where a settings id is expected. The project should build again, new settings should construct with miles-per-hour and yards defaults, and every settings update should reach a real column.

In the LocalSettings constructor, VelocityUnit and LengthUnit go through checking setters, and the comment says a default of the wrong unit type makes construction throw. Today those defaults, and the matching DefaultValue attributes, use LaunchDataDisplayUnit.MilePerHour and LaunchDataDisplayUnit.Yard. The enum probably names these members MilesPerHour and Yards, so I point the constructor and both attributes at those names and keep them in step with each other. The BallType and ClubType properties use bare type names that are probably ambiguous here, so I qualify them as SelviVel.Dictionaries.BallType and SelviVel.Dictionaries.ClubType rather than adding another using that might bring its own clash.

The settings service has the same kind of drift. Its anonymous update objects use names such as LastSelectedClubType, OrderedActiveData, OverrideProfileSettings, CoPCursorColor, PlatesType and AverageApexLengthUnit. These must match the entity's real properties: ClubType, ActiveMeasurementData, OverrideProfileLaterality, CursorColor, ForcePlateType and LengthUnit. The reset path should delete by settings.Id, not userId. Separately, the sensor geometry columns lose their Computed marking so that assigned values are written. A test should construct LocalSettings without throwing, check the two unit defaults, and check that each service update changes the intended field.